Fast forward currently has the game-logic manager reach directly into the freemium top bar UI to refresh its progress. Economy logic should not depend on a screen, and the stage bar should still show the new stage after a fast forward.

Right now FastForwardManager, after granting the Resource2 reward and calling SetStage with the fast forward target stage, calls BuilderHUDFreemiumBarScreenController.ScreenController.UpdateProgress(true) itself. That ties a singleton to a UI controller's static instance. It probably also breaks when the bar isn't loaded, as in headless tests. I'll drop that call from the manager. The HUD's fast forward listener (it recalculates unit weight and calls UpdateBalanceSignal) will refresh the bar progress, so the UI updates itself when fast forward completes. I won't keep both calls, since the manager call is the coupling I want gone.

The existing fast forward test then needs the HUD present, because the top bar refresh now comes from the HUD's listener. Before DoFastForwardSpendingC1 I'll check IsScreenLoaded for BuilderHUDScreenController. If it isn't loaded, I'll start LoadScreenPrefabAsync and pump PlayerLoopRunner.RunUntil for up to 5 seconds until the load callback fires. The already-loaded case skips the load. The test's existing assertions, such as Resource1 dropping to 0.0, stay where they are.